When a zombie is chasing another player and that player leaves the game, the zombie stays fixed on a target that no longer exists. An alerted aicontroller should go back to what its head range picks. A zomb_ai walker should stop chasing and resume its route. Tests should cover both cases.

In aicontroller.Update, once attensiononplayer is set, target is never refreshed from headrange.tg. So if the alerted target is destroyed, the zombie keeps a dead reference. In zomb_ai, the chase only ends when the distance to curtarget exceeds 20, and that check reads curtarget.transform. A destroyed target would probably throw there or leave sawtarget true. The simplest fix relies on Unity's overloaded null check, since a destroyed object compares as false. I let aicontroller re-read the head range whenever target is gone, and keep the alert latch otherwise. In zomb_ai I treat a missing curtarget like an out-of-range one. I also put waypoints[p] back into curtarget so later movement code has a real transform to walk to. I don't clear the alert flag itself. Re-reading tg while the target is gone is enough.

The tests should pin down both paths. In the chase scenario, I alert the zombie on a remote player and destroy it before the range assertions. After that, range.tg and the player chase must still behave as before. In the walker scenario, after the player moves away, I spawn a remote player three units ahead of the walker. The walker must pick it up as curtarget. Then I destroy it, play a couple of frames, and check that sawtarget goes false again.